When the server answers a history-continue request, the client turns the reply into a plain event. The details of which channel got the old test and where that test came from are lost. Listeners need those details so they can track each continued channel and report whether it succeeded.

Right now OnEvent builds every incoming event as a bare NetEvent with an object initializer. It copies MsgType, DevType, DevID, UnitID and Result from values[0..4], and the raw values[6..8] into Msg1–Msg3, while values[5] is the owner slot. For a HIS_CONTINUE reply, Msg1 holds the target channel number, Msg2 an int[] of the source device type, device, unit and channel, and Msg3 the history test ID. Every consumer would have to unpack these untyped objects itself.

I want a factory that picks the concrete event type: a typed subclass when the type is HIS_CONTINUE and values[7] really is an int[], and a plain NetEvent otherwise. The type check covers a malformed payload, which falls back to a plain event instead of throwing. Because the factory returns the base type, I can no longer use an initializer. Instead I set the common fields afterwards, so Msg1–Msg3 stay filled for existing listeners. A test should pin down that a HIS_CONTINUE event with an int[] arrives as the subclass with the unpacked fields, and that other event types are unchanged.